The methods that write fact records and bills are full of leftover clutter: locals assigned only inside a throw expression and never read, a variable declared and set just to be copied into `fact.returnkey` on the next line, and redundant string conversions around values passed to `SqlText`. This noise adds compiler warnings, makes the insert paths harder to follow, and hides what each branch actually does. I want these paths tidied so they read plainly, while behaviour stays exactly the same: the same exception messages, the same SQL text, and the same returned keys.

Right now two catch blocks declare a local (`str5` in the first method, `str6` in the later one) and assign the message string to it inside the `new Exception(...)` argument. Nothing reads that variable afterward, because control leaves through the throw. In the "addcopy" branch and in the final bill-insert branch, `str5` is declared, given `""`, then overwritten with `ExecuteScalar().ToString()` and immediately copied into `fact.returnkey`. When `col1` is built from `fact.fromDimPropertyValue[strColumnName]`, each value goes through `Convert.ToString` before `SqlText`.

None of this is wrong at runtime. It is just indirection. The assignment inside the throw probably exists only so the message could be inspected in a debugger. The two-step return-key assignment adds nothing. I will pass the concatenated message straight to the exception constructor and set `fact.returnkey` directly from the scalar result. That keeps the message format unchanged: `#` followed by the exception text, field, column, district value and SQL. Evaluation order and exception behaviour stay the same, so a null scalar still throws on `ToString()` exactly as it does now.

The `Convert.ToString` removal is the only part that depends on code elsewhere, so I have to check it before I change it. If the `fromDimPropertyValue` indexer returns `string`, then `Convert.ToString(string)` just returns its argument, null included, and dropping the call changes nothing. If it returns `object`, removing the call either stops compiling or silently changes null handling, because the object overload turns null into an empty string. So I need to confirm the declared value type of `fromDimPropertyValue` and the parameter type of `SqlText`, and only drop the wrapper if it really is a string-to-string pass-through. I am not switching the concatenated `col1` values to parameters or reworking the SQL construction. That would change what gets sent to the database, and it is outside a cleanup.

Nothing else in the file should need to change. Each `str5` I remove is scoped to its own block, and the `foreach` loop variables named `str4` and `str5` inside the catch blocks are separate declarations that stay as they are. I will check that no later statement in those branches still refers to the removed locals. A dangling reference would fail to compile, which at least makes it easy to spot.

For tests, the goal is to show that nothing observable has moved. For the "addcopy" path and the plain bill insert, `fact.returnkey` should equal the identity value the insert returns. A forced failure in the insert loop should raise an exception whose message has the same `#`-separated fields in the same order as now. The built `col1` values should produce the same quoted, comma-separated text for ordinary strings, for strings that `SqlText` escapes, and for a null dimension value, so that any difference in null handling would show up.